The language picker lists fourteen languages, but only English and French are meant to be offered, so it should show just those two. The store link helper also needs simplifying: it should take this app's store page only from the configuration loaded at runtime, not from a bundled copy of the config, so the link always matches what the server sends. On iOS builds it should give the iOS URL, and on every other build the Android URL.

Right now the language table maps fourteen codes to display names: en, fr, de, es, it, pt, nl, pl, ru, tr, ar, ja, ko and zh. I am cutting it to "en" → "English" and "fr" → "Français". I still need to check the locale code further down the file for anything that relies on the other codes. A player who already saved something like "de" as their preference also needs a look, so I know what the app picks for them once that code is gone. GetStoreLink first tries GameManager.Instance.getGameData().GetBigConfig(). If that fails, it loads the "app_config" TextAsset and parses it with JsonUtility. It then walks the payload.game.app.store chain and returns string.Empty if any link is missing.

I am replacing all of that with a direct read of the store object from the loaded config. The iOS URL is returned under UNITY_IOS and the Android URL otherwise, and the doc comment drops its mention of the bundled fallback. This matches the direct style I am also moving the cross-promo callback and the dress-up and chapter screens toward. Cross-promo now relies on GameManager's Response_IsLoggedOut and Response_HasErrors instead of its own checks. Without the guards, calling this before the config exists, or with no store block, now throws. So I need to confirm every caller runs only after the config has loaded, and fix any that do not. A test should pin down that the language table holds exactly the two entries with those names. It should also check that GetStoreLink returns the iOS URL on iOS builds and the Android URL elsewhere, taken from the loaded config.